The test suites open many of their test comments with "Job N:" or "Job N rules:", and in places they use one-letter helper names such as N, C, L and k2. Those job numbers point to a work breakdown that a reader of the tests cannot see, so they add nothing and will go stale. The cryptic names make the scene-building helpers hard to follow. Please clean up the test files. Each comment should simply say what the test checks, and helpers and locals should have readable names. Test behaviour must stay exactly as it is.

In this UI test file, each test method has a one-line comment above it that describes what it checks. Examples are the Escape back-button path through InputListener and InputEventStream, block layout and closing, modal stacking, taps and plane visibility, message pages and fade-in, and element fades, dims and spins. Most of these comments start with "Job 13:", "Job 26:", "Job 26 rules:" or "Job 27:". The rest of each sentence already describes the behaviour. The prefix only refers to some outside numbering scheme, so a reader gets nothing from it.

My fix is to drop the prefix and keep the description word for word. Where the remainder now starts the sentence, I capitalise its first letter. "the menu button's callback" becomes "The menu button's callback", and "a tap on a collapsed block" becomes "A tap on…". "Job 26 rules: non-modal expand replaces…" becomes "Non-modal expand replaces…". Here the word "rules" goes too, because it only qualified the job number. I considered swapping the number for a category label, but the method names already group the tests (Blocks_, MessageBlock_, Window_, IconButton_). A label would just repeat those names.

The same cleanup applies to the sibling test files that go with this one. In the path tests, the IAP tests and the notification tests, the job prefixes come off the same way. In the map test file, N becomes NewNode and C becomes Child. Its locals k and k2 become children and collider, which matches the _childrenContainer and _collider fields they are assigned to. In the motion tests, L becomes Linear, since it builds a DOTween tween with Ease.Linear. Every call site in those files must be renamed with them. That covers the NewNode calls that build the r, a, a1, b tree, the Child calls in Scene, and the Linear calls chained through Between.Join, Insert and Append. Other test files probably carry the same prefixes too, and they still need a look so the suite ends up consistent.

There are a few edge cases to watch. I must not touch comments that never had a job prefix, such as "The scene: camera, MapManager wired before it wakes…" or the Make<T> description. A renamed helper must not clash with an existing member. "Linear" is also the name of an Ease value, but it is referenced as Ease.Linear, so a static method called Linear is unambiguous. "Child" and "NewNode" should not shadow anything either, but the compiler will confirm that. I should also search for any remaining "Job " text afterwards, so no partial leftovers are missed.

No new test is needed, because nothing about behaviour changes. The check is that the project still compiles and that the existing Fact tests still pass with the same assertions: State.Expanded for the non-collapsible block, the close alpha of 0, and the -0.25 and 1 z positions.